The popup and menu code refers to the UI button type, the label type and the label's text property by names such as O814, O559 and O577. Those names say nothing about what they are, which makes the redeem-code popup, the info popup, the advert popup and the debug menus hard to read and easy to break. They should use the descriptive Futile-style names instead: a button type, a label type, and a `text` property on labels. Nothing the player sees should change. Every caller across the project has to agree so that the build still compiles.

In this popup class, the O2494 subclass of InfoPopup, the constructor builds two buttons through Creset.Button, "UPDATE NOW" and "UPDATE LATER", typed as O814. It hooks "UPDATE LATER" to HandleInfoDismissed through O814.ButtonSignalDelegate. The update loop reads and writes titleLabel.O577 and bodyLabel.O577. These are the inherited labels declared as O559 in InfoPopup. The loop uses them to echo the typed code, to show states like "SENDING OUT", "CHECKING...", "CODE HAS BEEN USED", "BAD CODE" and "AWARD … CREDITS", and to build the webcheck.php query. O2509 also logs the code from bodyLabel.O577 after setting credits. The names O814, O559 and O577 are unclear. From how they are used, they are the button class, the label class and the label's text.

The fix is a straight rename to what the rest of the UI layer expects: FButton, FLabel and `text`, along with FSliceSprite or FSprite for backgrounds, `color`, `textRect`, SetAnchor, and Futile.screen.height. I am not adding wrapper properties or aliases that forward to the old members. That would keep both vocabularies alive and leave the real types just as hard to follow. Renaming the declarations and every use at once keeps a single name for each thing.

This is not a change local to one file. InfoPopup declares titleLabel and bodyLabel and defines HandleInfoDismissed(O814 sender). Those have to become FLabel and FButton in the same step, or this subclass's delegate construction stops type-checking. PopupAdvert, DebugMenuView and CreditAmountView use the same types and members and need the same treatment. Creset.Button's return type and Utils.process_text's parameter probably need to move too, and I still need to check them. Any other file that touches O577, O581, O597, O580, O745 or O382 has to be swept as well. I'll rely on the compiler to catch the stragglers. I am leaving the class's own method and field names such as O2495 and O2509 untouched, to keep this step focused on the shared UI types.

The behaviour must stay identical. The `?? ""` guard around Uri.EscapeDataString on the body text stays. The 16-character truncation of O2495.text stays. The long.TryParse check and the s==0, s==1 and s>10 branches keep their exact strings. The delegate wiring on SignalRelease must still point at HandleInfoDismissed. One subtle spot: InfoPopup sets titleLabel.O580 for colour while sprites use O745. Both now map to `color`, and I need to confirm that the label's `color` member is the same one O580 was.

For verification, the main check is a clean build with no remaining references to the old names. Beyond that, a test should confirm that the redeem popup still shows the typed code in bodyLabel.text. It should also confirm that the request URL is built from that same text and that each numeric server reply sets the expected titleLabel.text. Finally, "UPDATE LATER" should still close the popup and play the button sound.